The statistics code computing the win rate casts both operands to float, even though casting one is enough. Along with other redundant casts and leftover variables across the Game and Card classes, this clutters the code. It should be simplified without changing any displayed value.

The winRate line casts both winCount and playCount to float before dividing. Once winCount is a float, C# promotes playCount on its own, so the second cast adds nothing. The playCount > 0 guard still keeps the zero-play case at 0f, so an empty history shows 0 %. The 3-of-4 example still gives 0.75 and is still formatted with P0. I keep the cast on the numerator. Dropping it would turn this into integer division, and that would silently truncate every rate to 0 or 1.

This is part of a wider cleanup of the same kind. Other redundant casts go, such as the extra cast on AddComponent<Image>() and the (long)_score. The ternary on _started is simplified, and the unused past locals in Card's flip animation are removed. None of this should change behaviour. A test should check that the win rate is 0 for zero plays and 0.75 for 3 wins out of 4.